Some local variable and parameter names in the map code are unclear or do not match the naming convention. The tile grid loop uses a nested counter called `i1`, and the per-frame map action budget is stored in a variable named like a "divider" even though it holds a position count. These names should say what the values mean, so the map code is easier to read and maintain.

In the `GameMapInformation` constructor, the grid loop uses `i` over Width and `i1` over Height, and fills `TileArray[Height * i + i1]`. The name `i1` tells the reader nothing. I rename it to `j`, which is the usual inner counter. The index formula and the `GameTileInformation(this, i, j)` arguments keep the same meaning. In the action loop, `lDevider` holds 300 divided by the action count and then by the action's Weight. That result is the number of positions passed to `Take`, so `lPositionCount` is the accurate name.

This is a pure rename with no change in behaviour. The existing comment still applies: integer division can reach 0, and a Weight of 0 throws. I leave that as it is here. Related files use the same convention, `in` for parameters and `tmp` for locals, so their renames go along with this one. No new test is needed beyond the existing ones, which should keep passing. Map construction still fills every tile, and the per-frame action processing is unchanged.